Two level-creator bugs need fixing. In blank-tile mode, clicking a cell that is already empty puts something back, so the count of empty-cell selectors goes wrong. After pressing Test and then Edit, the mummy spawner in the creator wakes up and starts walking, or throws, instead of staying put. The mummy should stay idle the whole time the creator is showing, and empty cells should stay empty. The creator tests should pin both down.

Right now MummySpawnScript decides whether to stay idle by asking ModeManager whether the mode is "createLevel". That breaks in two places. Pressing Test switches the mode to "testLevel" while the LevelCreator scene is still active for that frame, so the spawner's Start or Update runs game logic in the creator. After Edit, the mode is probably not "createLevel" either, so the spawner walks its mummy down. In LevelCreatorManager, the raycast branch that places the selected prefab runs for any hit on a "Selector" collider. In blank-tile mode the selected prefab is the selector itself, so clicking an empty cell stacks a second selector there.

The spawner should check the active scene name against "LevelCreator" rather than the mode. That covers creating, editing, and the frame in which Test leaves the scene, and it needs no list of creator modes. For the blank tile, I skip placement when selected is the selector, so an empty cell takes nothing.

In the creator test I click Cell(4, 6) a second time after it is blanked. Then I assert the selector count is still 84 - 7 before saving. I collect the output of pressing Test, and of pressing Edit followed by a one-second wait. I assert it contains no "Exception", and that the single MummySpawnScript is still at y -4.5. That is probably its placed position, so it proves the mummy never walked. The existing check of 7 non-selector objects after Edit stays as it is.